The test helper can't yet support tests for the configuration screen. Menu items can't be clicked because the click helper only takes controls. Forms can't be rebuilt without also wiping shared state and the database. There is no quick way to set up a collection site. Shared state leaks between tests because the reset keeps too many fields. The dialog-answering timer is created once, so tests that run on other threads may never get their message boxes answered. I want the helper fixed so that configuration, question-saving and startup tests run reliably in isolation.

Today Fresh does everything at once. It nulls every form instance that has a backing field, resets the public static fields of Module1, sets the language, clears the Answers and Said queues, starts a timer if there isn't one, and creates a new temp data folder. A test that wants to save settings and then read them back with freshly built forms has no way to rebuild only the forms. So I'm pulling the form loop out into a public Fresh_Forms and having Fresh call it. That way the database and globals survive when only new forms are wanted.

The reset filter is the worse problem. The condition mixes Or and And without parentheses. In VB, And binds tighter than Or, so the test reads as: name is ver, or queslist, or ends with "e", or (ends with "sp" and isn't hispsp or ethnsp). The "ends with e" clause is far too broad. Names like currsite, currtitle and active end in "e", so they are never cleared and carry over from one test to the next. That matters for tests that check which site is chosen and what its title is. I'll replace the suffix rule with an explicit keep list: ver, queslist, and the income, ethnicity, family type, education and household size arrays with their sp partners. Everything else, including hispsp and ethnsp, gets reset. An explicit list is longer than a pattern, but it can't silently capture an unrelated field later. Whether this list covers every field that really must persist is worth checking against Module1.

The timer is the next problem. A WinForms Timer ticks on the thread that starts it, and each test may run on its own thread. Today the answerer is created and started only once. After that it is bound to whichever thread ran first, so message boxes raised on a later test's thread probably go unanswered. I'll dispose any existing answerer and create and start a new one with the same 30 ms interval on every Fresh call.

Click currently takes a Control and looks up OnClick on the Control type. A ToolStripMenuItem is not a Control, so a test can't open the Questions form through the main menu. I'll change the parameter to Object and look up OnClick on the runtime type. I'll name the EventArgs parameter signature explicitly so the lookup picks the single-argument overload. It stays non-public and instance-bound, and DoEvents still follows.

Several tests need a collection site, so I'm adding AddSite. It inserts one street into addr if the table is empty, and inserts a configs row to get its id. It then writes a pipe-joined data string: name, id, English and Spanish titles, then the eighteen step flags at indexes 4 through 21. Pantry types go at 37, with 35 set to "Y" whenever pantry isn't "N". Index 38 is "Y" and distribution sites go at 40. Finally it reloads Config and selects the site the way a user would. This layout has to match what ConfigLoad and the Questions form expect, and the new tests check indexes 4, 5, 10, 16, 37 and 40 after a save. The flags string must split into at least eighteen parts, or the loop will throw.

Outside this helper, Config's error path should close its connection before showing the message, and ImpAddr_Click becomes public so a test can call it. The tests to pin down are these: site lists and the question box for chosen flags, the station remembering its site across a ConfigLoad, Start being refused until ranges are entered, questions round-tripping through Fresh_Forms and qload, and startup upgrading an older database.